Pasting from Excel misbehaves in two cases. With an empty clipboard, both the toolbar paste button and the Edit menu's "Вставить из Excel" should do nothing and show no dialog. A one-row spreadsheet copy should fill the selected row even when the focus sits in a cell outside that row, as a multi-row paste already does.

The clipboard reader calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. When the clipboard is empty, that result can probably be null, so the paste command fails instead of leaving rows and columns at 0. I will add a null check to the existing condition so an empty clipboard takes the same path as plain text, and update the comment to match. In the layout, a multi-row clipboard goes through SetExcelCBParams and a rebuild that pastes from a stored origin. A single row, though, calls PasteDataFromExcel straight away, which pastes wherever FocusedCell happens to be. If the user clicked a cell in another row and then the row selector, the data lands in the wrong place.

I could pass an origin into PasteDataFromExcel, but I would rather mirror what the rebuild path does. I take cell num2 of the selected cell's parent TableRow, call ActivateSimpleControl on it, set it as FocusedCell, and then paste. That way both paths start from the same cell. num2 is probably the origin column, so I only do this when num2 >= 0, and otherwise skip the paste. The test first clears the clipboard and uses both the button and the menu. It then focuses MIDDLENAME, selects row 0, and pastes "Завод\t1990\t2000". It asserts that ORG, YEARFROM and YEARTO hold those values and that no dialogs were seen.